The name comparison builds and runs a regular expression just to check whether one name appears inside another, which is heavier and harder to read than the intent requires. Simplify it to a plain substring check while keeping exactly the same matching results.

Right now the name comparison returns true when name1 equals name2, or when Regex.IsMatch finds Regex.Escape(name2) inside name1. Because every metacharacter in name2 is escaped, the pattern can only match name2 as literal text. That is just a substring test, so each call builds and runs a regex for no gain. String.Contains gives the same answer directly. It uses an ordinal comparison, and an escaped regex with default options is also case-sensitive and culture-invariant for literal characters, so I expect identical results. An empty name2 never reaches this point, because the earlier check returns true when either trimmed name is blank.

I'll keep the comment saying the test is not symmetric, and I'll drop the part about escaping since it no longer applies. Nothing else in the method needs to change. A test should cover names containing characters like parentheses, dots or brackets. It should show that "a(b)c" contains "(b)" and that the check is one-directional.